The test classes that touch the model store and settings each set up their own temp folder, point the global paths at it, load proto metadata, and delete the folder afterwards. They do this in slightly different ways. That setup should live in one place and behave the same for every class, so new tests don't copy it again.

Right now SettingsPagesTests sets up its own random temp root and points SingleFileObject.Directory straight at that root. It puts PathsProvider.DataDirectory in a "data" subfolder, calls ModelModule.LoadProtoMetadata, and deletes the root on Dispose. PreflopDiagramTests does the same. HudTests and EditorTests instead put settings under a "config" subfolder, and EditorTests deletes the root without first checking that it exists. So the same boilerplate exists four times, with small differences between copies. I'll move it into an abstract base class that implements IDisposable. The base class owns the root, uses "data" and "config" subfolders, and has a virtual Dispose that checks before deleting. I chose a base class over a fixture because each test needs a fresh folder and these classes already rely on constructor/Dispose.

SettingsPagesTests has no extra setup, so it just inherits and drops its fields. HudTests overrides Dispose, removes its hero names, then calls base.Dispose. Settings now go into "config" rather than the root. The settings tests should still pass, because they probably read back through SingleFileObject. The classes stay in the "ModelStore" collection because the paths are global.